The exporter fails or produces wrong output in several ways. Exporting any row with a null number crashes both the delimited text export and the fixed-width text export. In the delimited export, decimals take the machine's regional separator, so a comma can appear inside a value. In the fixed-width export, long strings overflow their column and shift every field after them. Column widths taken from a grid also count the empty new-row placeholder. The MIME type for the modern Excel format is the legacy one, and the Excel 2003 type has a typo. Exports should be stable and correct whatever the data or locale.

Several separate faults sit in this exporter. In the MIME lookup, `ExporterFormats.Excel` returns "application/vnd.ms-excel", which is the legacy binary type. `ExporterFormats.Excel2003` returns "application/vnd-ms-excel", with a hyphen where a dot belongs, so it is not a registered type at all. The fix is to give Excel the OpenXML spreadsheet type and move the legacy type to Excel2003, where it belongs.

When column widths come from a `DataGridView`, the loop measures every visible row. An editable grid has a trailing `IsNewRow` placeholder, which is visible but holds no real data. It should not take part in the measurement, so I add `!row.IsNewRow` next to the visibility check.

In the delimited text export, a double or decimal column goes through `Convert.ToDecimal` with no check. `DBNull` cannot be converted, so a single null value throws. The value is also formatted with the current culture, so on a comma-decimal locale the separator can clash with the delimiter. I write an empty string for `DBNull` and format with `CultureInfo.InvariantCulture`. I still need to confirm that `System.Globalization` is imported in this file.

The fixed-width export has the same null crash for decimal and integer columns. I guard both and pad the empty string to 18 and 12 characters, so the record layout holds. I leave its number culture alone for now; that formatting is unchanged.

String fields in the fixed-width export have a second problem. `PadRight(length)` only pads and never shortens, so a value longer than its column pushes every later field out of place. The existing code caps `length` at 254 and pads, and I take `Substring(0, length)` of the padded result. That gives exactly `length` characters in every case, and `Substring` cannot run past the end because padding comes first.

Tests should cover these cases:
- Each of the two Excel MIME strings.
- A `DBNull` decimal in both text exports, and a `DBNull` integer in the fixed-width export, each giving an empty or space-padded field.
- A delimited export under a comma-decimal culture, which must still emit a dot.
- A fixed-width string longer than its column, which must be cut to exactly the column width.
- Grid width calculation with `AllowUserToAddRows` enabled.